3D models in the View3D namespace each keep their bound X, Y and Z axes under their own private field names and refresh them through their own private lookup methods. Code in the view cannot ask any model which axes it uses, or make it re-resolve them against the view, through one uniform interface.

Right now this model type caches its axes in m_axisX, m_axisY and m_axisZ and fills them in a private GetAxisBindList, which does something different when Owner is null. Another model type does the same job with m_xAxis, m_yAxis, m_zAxis and GetBindedAxes. Because the names differ and everything is private, view-level code has to special-case each type. I plan to expose read-only internal properties AssignedXAxis, AssignedYAxis and AssignedZAxis, using the same names on both types, plus an internal ResolveAxes(View3D) that just calls the existing lookup. I am not renaming the fields or merging the lookups into a base class, because that is a larger change and touches serialization-sensitive state.

ResolveAxes ignores its view argument for now. The lookup still depends on Owner, so the null-owner case behaves exactly as it does today. The callers in the view probably need updating to use these members; that still needs a look. A test should check that after ResolveAxes the assigned properties match the axes bound in the owner view, and that they stay unchanged when there is no owner.